When the first document group of a batch is being entered, no Abstimmwert (reconciliation total) or flag is displayed. This happens because the Primanota does not yet contain an entry for any group. Users therefore get no reconciliation feedback until a Primanota entry exists. The view should show the last document group's Abstimmwert and flag even when the Primanota list is empty, so a new group shows up as soon as it is started.

Right now the block that loads the batch's document groups only runs when primanotaGruppenUndAbstimmsummen.Count > 0. Inside it, the last Primanota entry's Beleggruppenzaehler is compared with the last element of beleggruppeList. If the Primanota's counter is lower, that group's stored Abstimmwert and flag are shown. With an empty Primanota list the whole block is skipped, as its own comment admits, so the total stays unset. That is exactly the situation when the first group is being entered, which the surrounding comment says this code is meant to handle.

I will change the outer guard to a null check, so an empty list still enters the block. I will also extend the inner condition so that Count == 0 counts as "Primanota is behind". Because || short-circuits, the Count - 1 index is only read when the list is non-empty, so there is no out-of-range access. The beleggruppeList.Count > 0 check still protects the other index. If the list can be null, the block is skipped: nothing is shown. A test should cover three cases. First, an empty Primanota list with one document group, which should show that group's stored value and flag. Second, an empty Primanota list with no groups, which should show nothing. Third, a non-empty Primanota list, whose behaviour must not change.